A settings switch that is set to off before its object first becomes active wakes up showing "on". The value set in code is lost on activation. The switch should keep whatever state was assigned before it woke, so a saved "off" setting shows as off.

Right now SwitchUI declares isOn with no initial value, and Awake sets it to true before caching transformSlect. The comment on Awake claims that assigning IsOn before Awake still works because the setter fetches the transform itself. That is only half true. The visuals may update, but once the inactive object is activated, Awake runs and overwrites isOn with true. Any IsOn = false set on a still-inactive switch is silently undone. I'll move the "starts on" default into the field initializer, drop the assignment from Awake, and fix the comment. This keeps the default without clobbering an earlier assignment. Guarding Awake with a "was it set" flag would also work, but it adds state the initializer makes unnecessary.

The test should build an inactive switch with an imageSelect child holding a Text, set IsOn to false, then activate it. It should assert that IsOn stays false and that the label reads "关闭". That pins both the stored value and the displayed text.